The level provisioner no longer builds against the shared types it depends on. The deletion refusal causes, the effect-fact record, the sketch census result, the section readback call, the identity ledger lookup and the written-identity value have all taken new names or shapes. Until this file follows them the project cannot compile, and no level provisioning can run. The provisioner should build again against the current shapes. Deletion refusals must keep sorting into the same behaviours, with the same findings and the same effects attached, so that users see no change in what is held, paused or reported.

The provisioner uses several outside contracts that it does not own. Refusals carry a LevelDeleteRefusalCause. The code treats one cause as "not about any one level", gives a second one the unqualified-dependent effects, and stamps a third on the stop built by Changed when protected state has drifted. It captures sketches left on level planes through the reference census, builds NativeEffectFact values for audit output, calls RevitLevelSectionReadback.ReadMissing before and after writing, resolves held identities through the ledger, and copies a written identity to refresh its story flag. Each of those call sites now disagrees with its target, so this is a build break and not a behaviour change.

The refusal causes are the part where I have to be most careful. I move each old member to its new counterpart by meaning, not by position. ConvergenceFailed is the generic cause produced by Refusal and checked when deciding to emit one finding for the whole transaction, so it becomes Other in both places. Constraint marks "would remove an unqualified dependent" and is the only cause that gets effects attached afterwards, so it becomes NativeEffectAudit at the point where the stop is created and in the guard that returns every other outcome untouched. Excluded is what Changed returns when observed protected state no longer holds, so it becomes ProtectedStateChanged. If any of these pairs were crossed, the result would be wrong findings or misplaced effects rather than a compile error, so these pairs are what I check twice. The comment above the guard still speaks of Constraint refusals, and I should probably reword it to match.

The smaller fixes are mechanical. The census result now exposes Owner and PlaneId in place of Sketch and LevelId, so the preservation capture takes left.Owner and tracks left.PlaneId. I expect these to be the same element and plane the old fields referred to, but that still needs a look at the census. ReadMissing renamed its flag from beforeCommit to beforeWrite. Its two calls bracket the write loop, so true before and false after keeps their meaning. TryResolve now returns its identity through out rather than ref. The written identity is now a nullable struct, so the with-expression has to go through identity.Value. The surrounding null check already guards that access.

NativeEffectFact no longer takes just a change and a type name. The live path already passes all five values. The two fallback paths, for a missing element and for a throw during lookup, now have to pass them explicitly. I use false for the element-type flag and empty strings for category and name. Null might also be allowed, since Category?.Name can be null on the live path, but empty strings probably match what the old short form produced, and they keep the fallback output uniform.

I keep every change inside this file and avoid any adapter or alias in the shared types. Those types have already moved, and other consumers probably depend on the new names.

For tests, the build itself proves most of this. The deletion paths are where assertions earn their keep. A single-level or generic failure should yield one transaction-wide finding. An unqualified dependent should come back with effects attached. A drifted protected element should come back with a Changed effect. A deleted or unreadable element should still produce a fact with an empty type and empty descriptors rather than throwing.